Saving company information a second time for the same company id does not store the new values. Every save is treated as a brand-new company, so a user who corrects their company name, contact person or phone number still sees the old details. Saving again under an existing id should update that company's stored record. Saving over another user's company should still report a save failure.

Today `AddCompany` always runs an INSERT into WX_CompanyInfo using the comparyid the page passes in. The summary on `IsSql` even says there is no edit path. A second save under the same id therefore either fails on a key or leaves a second row, and the query afterwards does not show the new values. There is already an `EditCompany` method with the same parameter list. Rather than teach the page to choose between add and edit, I will have `AddCompany` check with a COUNT query on comparyid whether the id is already saved. If it is, the call goes to `EditCompany`, and the insert path stays as it is for new ids. I will also reword the `IsSql` summary so it describes this behaviour.

My existence check matches on comparyid alone. Refusing a row that belongs to another UserID therefore depends on `EditCompany` limiting its update to the calling user. I still need to confirm that, and confirm that it returns false when nothing is updated. A test should save one id twice with different name and telephone, then read the values back through InformationSettingQuery and see the new ones. It should also insert a row owned by another user directly, and check that saving over it returns 公司信息保存失败.